When the core server never reports a push as completed, the agent's complete-event call correctly gives up after its wait and answers "Failed". The completion retry loop does not stop, though. It keeps asking the core server to complete the push in the background, with growing delays, long after the caller has been told the push failed. This produces pointless server traffic and can still act on an event already reported as failed. Once the wait runs out, the agent should stop asking the core server about that push.

Under the `_pendingUploadsCache` lock, `AgentFilePushManager` builds a `closeCall` closure. Outside the lock it runs that closure with `WaitAsync(TimeSpan.FromSeconds(PushCompleteTimeout))`. The closure loops: it calls the server, reads `Completed`, and if the push is not complete it waits with `Task.Delay(backoff)`, starting at 500 ms and capping at 10 s. `WaitAsync` only stops the awaiting. When it throws `TimeoutException` we log and report failure, but the task returned by `closeCall()` is never told to stop, so the loop keeps retrying.

My fix is to make the closure take a `CancellationToken` and pass it into `Task.Delay`. I create a `CancellationTokenSource` alongside the call, declared with `using var` so it is disposed, and I call `Cancel()` in the `TimeoutException` handler. I am keeping `WaitAsync` and the timeout catch instead of switching to a self-cancelling source, because the existing logging and `success` handling hinge on that exception. Once cancelled, the delay throws `TaskCanceledException` inside the abandoned task and the loop ends. If a server request is already in flight when the cancel happens, the token does not reach it, so it still finishes. The next delay then fails at once. I still need to check whether the request call itself can accept the token. I should also update the comment so it says the loop is cancelled after the timeout.

The existing test, which expects a "Failed" answer after the wait, should be extended. It should record `CompleteCalls` when the answer arrives, wait several seconds, and assert the count has not changed. Without the fix, another call would probably land in that window, because the retries are at most 10 s apart.